Large parts of the sync engine, the UI screens and the IPC layer refer to result codes, job states and queue states by names that these enums do not define. Examples are Success, AccessDenied, OperationCanceled, Running, Paused and Idle. As a result that code cannot build against the shared definitions. Every name those callers use should resolve here. A name that means the same thing as an existing code should carry exactly that code, and a result with no existing counterpart should get a code of its own. No existing numeric value may change, because codes cross the IPC boundary.

The result enum currently defines the engine's own codes: SfSuccess, a run of SfError_* values, and a Windows range built off SFError_WindowsBase, which ends at SFError_WindowsPipeEnded (0xA0F00000 + 0x100000 + 0x6D). The job state enum runs job_running through job_dummy with implicit numbering. GarsaVanQueueState has queue_idle = 0 and an implicit queue_running. Callers elsewhere use a different vocabulary: OK, sfOK, Common_Success, E_DB_FAILURE, LoginFail, Running, Syncing and so on. None of those names exist here, so the code using them fails to compile.

I don't want to rename the existing members. Whatever already uses SfError_* or job_running would break, and the numeric values are what actually travel over IPC and get interpreted on the other side. Translation functions between two enums would also add a layer every caller must remember. The lightest fix is alias members that point at the existing member by name. Each caller's spelling then becomes the same value, and a screen that checks SfError_AccessDenied still matches a result the engine produced as ERR_FILE_ACCESS_DENIED. Writing the aliases against the member, not a literal, keeps them correct if a base value is ever adjusted. The sibling enums in related files need the same treatment: checked-out state, file state, auth kinds, notification codes and the ENS connection state.

Three Windows errors do not map onto anything existing: ERROR_IO_PENDING, ERROR_SHARING_VIOLATION and ERROR_LOCK_VIOLATION. I'll give them SFError_WindowsBase plus 0x3E5, 0x20 and 0x21, the Win32 numbers, following the offset scheme SFError_WindowsPipeEnded probably uses. That should be confirmed against how SFError_WindowsBase is defined. The remaining results, such as E_FAIL, ParentMissing and UploadVerificationFailed, have no honest equivalent. Folding them into a generic failure would lose information the screens may branch on, so each gets its own code, from 0xA0000050 through 0xA0000079. I still need to check that this block does not overlap any existing SfError_* value. Existing codes already sit above the signed 32-bit range, so the enum's underlying type can hold these.

There are edge cases with aliases. Enum.ToString and Enum.GetName on a shared value return one of the names, and which one is not guaranteed. Logging or any string-based persistence of these values may start printing an alias, so I should check whether anything round-trips names instead of numbers. A switch that lists both an original and its alias as separate case labels becomes a duplicate-case compile error, so callers may need a look. Enum.GetValues will also report duplicates, which matters if anything iterates the enum to build a list. In the job and queue enums I'm appending after job_dummy and queue_running with explicit values, so the implicit numbering of the existing members does not shift.

A few mappings are judgement calls and worth a second look: Stopped mapped onto job_paused, Forbidden onto SfError_NotAllowed, and E_STATUS_PERMISSION_DENIED_USER_BLOCKED onto SfError_SyncNotEnabled. They read right from the names, but the callers' intent should confirm them.

A test should pin several things. Every pre-existing member keeps its numeric value. Each alias equals its target member. The three Windows codes equal SFError_WindowsBase plus their Win32 number. The newly numbered codes are pairwise distinct and collide with no existing non-alias code. For the job and queue enums, it should assert that job_running through job_dummy and queue_idle/queue_running still have the values they had before the aliases were appended.